The import summary step no longer builds against the shared import vocabulary. The category resolution outcomes have been renamed, and the old "planned" outcome is gone. The cell cleaner's option for reading a category cell has changed. The summary's shop-side and product collections can now only be set when the summary is created, not assigned afterward. The summary should compile and report the same things as before: categories that resolve to something the shop cannot use are still flagged unusable, and category cells are still split into path segments the same way.

SummaryRun builds the summary in two steps. It creates the object with an initializer and then assigns ShopUnits, ShopCategoryPaths, ShopBrands, ShopAttributeValues, ShopTaxGroups, Products, Variants, ChosenProducts and ChosenVariants one by one afterward. If those properties are now init-only, the later assignments fail. The fix is to move all nine values into the initializer. The values themselves stay the same: non-archived snapshot units mapped to ImportShopUnit, the local collections, and the ShopAttributeValuesOf() call. Only the point of assignment moves, so nothing outside the summary should notice.

The category node marks itself Unusable when resolution comes back as Blacklisted or Reserved. Those members have become Archived and NameTaken. I'm mapping them one for one, on the reading that an archived category and a name held by something else are the same two cases that made a node unusable before. The Exists and Ambiguous checks stay as they are. The selection builder has already stopped treating Planned as a separate outcome. Its comment says a repeated name now resolves to the same plan. So this file has no Planned branch to fix, but I should search the rest of the summary code for any remaining reference.

For the category cell, CellParser.Clean was called with trimOuter set to false before CategoryPaths.Split. The option that remains is multiline, and a category cell is a single-line value. I still need to check what Clean does with multiline set to false. That includes whether it trims or collapses whitespace the old call kept, because that would change the path segments and therefore what resolves as existing or new. A test should pin two things down. One is the segmentation of a category cell with padding or odd spacing. The other is that a category path resolving to an archived category, or to a taken name, is reported unusable in the summary.